The PTZ controls dialog is hard to read because of accumulated clutter. Window handles are copied into throwaway locals before every timer call. Sender checks cast both sides to object. A local constant exists only so that a boolean can be compared against true. Some variables are set to null and then assigned on the next line. One block is badly indented. I want this file tidied in the same spirit as the cleanup going through the neighbouring dialogs. Button, preset and timer behaviour must stay exactly as it is, so reviewers can trust the result without retesting every path.

Many places in this dialog do the same thing. They get a window handle, store it in an IntPtr local called theHandle, then convert it with ToInt32 and cast it to HWND__* for the PInvokes timer calls. This happens in disableAllTimers, the PTZ mouse-up handler, the preset mouse-down handler, the preset timer cleanup, onPTZTimer and the per-timer kill helper. The WM_CREATE case does the same to fill m_MainWindowHandle. Each local is used once and adds nothing. I can fold each one into a single expression. Member access and the method call bind tighter than the cast, so the cast still applies to the ToInt32 result, exactly as before. The narrowing to 32 bits stays in place, and the existing comment about running as a 32-bit process remains true.

The sender checks in the PTZ mouse-down and mouse-up handlers, and the preset loops, cast both sides to object before using ==. That forces reference equality. Without the casts, sender is already typed as object, so comparing it to a control also resolves to reference comparison, provided the other operand is a reference type. The result is the same as before. One thing still needs a look: I have to confirm what GetPTZButton and the control field of m_presetControlUIComponents return. They are probably WinForms control types with no overloaded ==, but that is worth confirming so that no user-defined operator could come into play.

IsLocalPTZDisabled declares a const bool DISABLED set to true, only to compare DevicesBusy() against it. It also declares appView as null and assigns it on the next line. I can initialise appView directly from m_AppController.GetView() and test DevicesBusy() on its own. That depends on DevicesBusy returning bool. The existing comparison with a bool constant suggests it does, but I will confirm, because a non-bool return would not compile as a bare condition. The null checks on appView and getVideoView() stay exactly as they are.

The remaining items are small. In the reposition code, Owner.Location goes into a Point local before being assigned to Location; I can assign it directly. AddLabelControl declares a Label as null, leaves a blank line, and then creates it; one declaration with initialisation does the same job. The mouse-up handler has its handle lines indented by only four spaces, and those go away along with the local. I am deliberately not reworking the timer logic, the 32-bit handle handling or the if/else chains into a lookup table. The aim is a readable, low-risk cleanup, and structural changes would mean reviewers have to re-verify behaviour.

The sibling dialogs are getting the same treatment. That covers the WBControlsDlg WndProc switch, the AppView helpers and the AppSettingsDlg ternaries, along with renames such as AddListener and m_ContrastEnhancementButton. Nothing here calls the renamed members, so this file needs no other edits. I should still build the whole project to catch any caller of the old names elsewhere.

Since behaviour must not change, a test would pin down these paths:

- Pressing and releasing each PTZ button still sends one move and then stops the repeat timer.
- Holding a PTZ button keeps repeating until release.
- A short tap on a preset applies it.
- Holding a preset past the preset timer saves it.
- Ctrl+click on a preset saves it immediately.
- disableAllTimers stops every PTZ repeat.
- Local PTZ is still refused while the video manager reports devices busy.

A clean compile with no new warnings is the first check, especially for the equality comparisons.